With cos simulation turned on, relay 1's alarm and the simulated cos reading interfere. Both use the same measurement slot, so one overwrites the other. The AL1 indicator or the cos value on the measurement page can then be wrong. Both should display correctly at the same time.

Today the reply-parsing code stores relay 1's alarm bit (first reply byte masked with 0x80) as a string in Mesures[28]. The display code turns Chx_AL1 red with "1" when Mesures[28] == "128". Slot 28, though, also holds the simulated cos. With simulation on, whichever is written last wins. AL1 then reads garbage, or the cos shown is "0" or "128". I'll move relay 1's alarm state to Mesures[36]. Relocating the cos value would mean touching the simulation path, and 36 is probably just past the memorised slots 32 to 35. Relays 2 to 4 stay at 29 to 31, and both comments need updating.

Before relying on 36, I still need to confirm that the Mesures array is long enough. I also need to check that nothing else reads or writes 28 as an alarm. The test should enable cos simulation, go to the page where Lbl_mes_3 reads "Cos", and write a simulated cos of 0.5 and the relay 1 alarm bit. It should then wait for a poll and assert both Chx_AL1 == "1" and Chx_mes_3 == "0.5". The finally block must reset those registers so that other tests are not affected.